In the paste-message dialog of the multi-state indicator, typing a message number that is blank or outside the range of the selected tag type should show PPG Error 146 and leave the dialog open so the user can fix the number. Under Mono the dialog closes anyway, even though the error box appears, so a bad number is accepted. The dialog should stay open on a bad or empty number and close with OK only once a valid number is entered. A test should cover this: two bad entries in a row, then a good one.

Today button_OK carries DialogResult.OK in the designer. The click handler checks the number against TagMinValue and TagMaxValue for SelectedTagDataType, shows error 146, and then resets this.DialogResult to None to keep the form up. That works on .NET, where the reset lands before the modal loop checks the result. On Mono, as the form's new comment says, a modal form closes as soon as DialogResult is set, so OK has already closed the dialog and the reset comes too late. I could try to cancel the close in FormClosing, but a simpler fix follows the Mono behaviour: remove DialogResult from the OK button and set DialogResult.OK only on success. That means setting it in the bit-mode early return, which needs no check because the drop-down only offers valid entries. It also means returning straight after the error box, and setting OK at the end once the value passes.

The test in this file has to drive several clicks while the dialog stays open, so it uses a timer that stops on each tick and starts again while numbers remain. Each tick puts the next number into uiNumericTextBox_MessageNumber, arms a watcher for the next message box and clicks button_OK. The watcher finds Mono's message box form by its type name MessageBoxForm. It reads the text from a private field through reflection, so the test also needs System.Reflection, and then it closes the box.

The inputs are 40000, an empty string and 12. The test should show that the first two each raise "PPG Error 146" while the dialog stays visible, and that 12 gets through. After 12 the dialog moves on to its own notice about pasting from number 12, and the watcher catches that text as well. Whether 40000 is out of range depends on the default tag type, so that probably needs a check.